The entity model constructors in Zalvirio.CDS.Core.BaseModels set their defaults with runtime conversions, such as Convert.ToString("") and Convert.ToInt32("0"), where plain literals would do. This is noisy and misleading. The defaults should be written directly, with exactly the same values as today.

Today this link model's constructor sets MainTblName and FrormTblName to Convert.ToString(""). It sets CreateUser and UpdateUser to Convert.ToInt32("0"), and sets CreatTime and UpdateTime to DateTime.Now. Those conversion calls produce an empty string and zero, the same as the literals "" and 0. They add a method call per field and suggest some parsing is happening when none is. The same pattern runs through sibling models such as Role, Taboo, Menu and WordType, so I am fixing them all together for consistency rather than just this one.

I am replacing each call with its literal. I am keeping the odd FrormTblName spelling and the existing comment, because renaming the property could affect mappings. The DateTime.Now assignments stay as they are. A simple test should construct the model and check that the table names are empty strings, the user ids are 0, and the Ids and Sort still start at 0.